The game needs a Halloween scene for the scare minigame. Like the main scene, it needs the character, relationship, quest and object lists, the conversation and audio managers, the environment, the event system, the camera crane with its tracker and darkness, and the UI tree with the pause-disabled group and the hint display, because the characters' scripts look these up by name. Today all of that setup lives only inside the main scene's builder, so the new scene would have to copy it line for line. The shared setup should be written once, so both scenes get the same objects and stay in step.

MainScene currently builds everything at its very top before any ponies exist. It adds the Realm, then creates the Character List, the Relationship Manager with its RelationshipList pointing back at it, a QuestList wired to the character list, an ObjectList with an empty objectStateData, the Conversation Manager, the Audio Manager's VoicePackList with one default voice pack, Wind on "Environment", and the EventSystem. It then builds the Camera Crane with an orthographic Main Camera tagged MainCamera, a CamTracker and the CamDarkness child with an Animator. Last comes the UI root: "Disabled on Pause" holding Show and Tell, Dialogue UI, the Radial Response menu and the Hint Display, whose HintManager starts with its background and text inactive. The rest of MainScene uses some of these locals: characterList, relManager, questList, objectList, tracker, ui and hint.

The Halloween scene needs the same setup. Its pony brains, pause menu, settings and hint flow expect objects with these exact names and this exact nesting. It finds the HUD, Count In and Poster under "UI/Disabled on Pause", and it hands the player's PlayerInput to the HintManager on the hint object. Copying about thirty lines would let the two scenes drift apart the first time someone renames a node or changes a camera setting, and the breakage would only appear as a failed lookup by name at runtime. So I want one method that both scenes call.

I'll move the block as it is into a static Managers() method on the partial Scenes class. It returns a tuple of the seven values the callers need: CharacterList, RelationshipManager, QuestList, ObjectList, CamTracker and the ui and hint GameObjects. MainScene then takes them apart into locals with the same names, so nothing after that point changes. The Halloween scene can discard what it doesn't use and keep characterList, tracker, ui and hint. I thought about returning a small class or struct with named fields. A tuple is lighter, and deconstruction keeps MainScene's existing local names, so I'm going with the tuple. Another option was to return only the ui root and let callers find the rest by name. That would mean more lookups by string, which is the fragility I'm trying to avoid.

Order matters. The Realm stays in MainScene ahead of the call, so the Halloween scene gets no Realm object unless it adds one itself. I need to confirm that nothing Halloween uses depends on the Realm. Inside Managers the creation order has to stay the same, because RelationshipList is given relManager and QuestList is given characterList as they are created. The HintManager's children must still start inactive, or a hint box would flash on load.

Nothing else in this file needs to change. GeneralSettings and PauseMenu already take the ui transform, InputSettings takes the settings, and the Halloween scene can call them the same way MainScene does. I'll add a summary comment saying these are the managers that the characters' scripts find by name, for the main and Halloween scenes.

For tests, the main scene's existing tests should pass without changes, since its hierarchy is built by the same code in the same order. The Halloween tests should check that the shared pieces are present in that scene. The count-in seconds under "UI/Disabled on Pause/Count In/Seconds" must show up, the HUD must appear after a scare, and the pause menu must work, so the settings menu gets reparented under "Pause Menu/Pause Screen".